In the control screen, the two handlers that show a tooltip for the selected signal in cBoxSelectSignal and cBoxAvailableSignals each store sig.ToString() in a local only to pass it on once. Tidy this away so the handlers read more simply, with no change in behavior.

Each handler first checks that SelectedItem is not null. It then casts the item with "as SignalParameter", puts sig.ToString() into a local named text, and calls Show on SelectedSignalToolTip or AvailableSignalsToolTip with that text and the combo box. The local is used only once, so I can pass the call result straight to Show. Nothing else changes: the null check, the cast, the tooltip instances and the target controls all stay as they are.

The "as" cast can still give null if an item is not a SignalParameter. In that case ToString throws either way, so folding the local away neither adds nor fixes that risk. I am leaving it alone because this is only a tidy-up. Nothing outside these two handlers needs touching. A test, if one is wanted, only needs to confirm that each tooltip still shows the selected signal's ToString text on its own combo box.